After one campaign level has been played long enough for its triggers to go live, leaving and starting a different level from the campaign menu goes wrong. The new level picks up the previous level's triggers and streamed prefabs instead of its own, and errors get logged. Separately, with linear objective instructions turned on, the instruction prompt can read past the end of the objectives list once the last objective is complete. Each level should start cleanly from its own triggers no matter what was played before, and finishing every objective should not cause an error.

CampaignLevel keeps trigger and streaming state in allTriggers and streamedPrefabs. These are probably static, or at least they outlive the level that filled them. The teardown path, the block that resets Time.timeScale to 1 and sets CampaignActive to false, clears neither. So when a second level loads, anything that fills these lazily may see them already set and keep the old contents. The result is that the second level runs the first level's triggers, which point at objects that no longer exist. The fix is to null both in that same teardown block, next to the other state it already resets. Anything that depends on them being null then rebuilds them from the new level's AllTriggers. I prefer this to rebuilding them by force in OnEnable or Start. Teardown is the one place that already means "this level is over", and clearing there also drops references to destroyed objects sooner. I still need to check that nothing reads either field after teardown and expects it to be non-null.

The second problem is in the linear objective instructions. When an objective completes, currentobjective is set to i + 1. The comment there already admits this can equal Objectives.Count after the last objective. Completing an objective resets objectivetimer to 0. Once it reaches 4 seconds, the prompt code builds its text from Objectives[currentobjective], which is out of range when every objective is done. I will add currentobjective < Objectives.Count to that timer condition, so the prompt simply never fires once the list is exhausted. I will also trim the comment that warned about this, since it no longer applies. Clamping currentobjective instead would be wrong, because other code probably reads it as "all done" when it equals the count.

For the first problem I want to replay a level within the existing campaign test rather than write a whole new scenario. That test builds a CampaignMenu inline. I will move that setup into a static helper, Menu(params CampaignFull[] campaigns), which builds the menu, runs one frame and returns it. The original test then calls Menu(birds, goblins) and keeps its assertions unchanged. A second menu for just birds takes one call.

The extended test gives the second level a trigger, which it plays as before. It also gives the first level the same armies, a plain trigger, and an ObjectEnter trigger with ArmyEnter and a radius of 10. That way the first level's triggers do real work against live armies. After the existing assertions, the test runs 10 more frames. By the test's own note, triggers go live after 25 frames, so this pushes the second level past that point and allTriggers gets filled. It then builds a fresh menu for birds, registers "AmbushMap", starts the campaign and runs 60 frames. It asserts that the CampaignLevel found has the MissionName "Ambush" and that Errors is empty. That pins down a clean replay from the level's own triggers.

For the second problem, I will turn on ShowLinearObjectiveInstructions in the objectives test that already completes its objectives. Without the bound check, the prompt code would then index past the end once both objectives finish, and that test's error checks should catch it.

One edge case remains: a level with no objectives at all. There currentobjective starts at 0 and Objectives.Count is 0, so the new condition also stops the prompt from firing. That is correct. The only other effect of the change is that the timer keeps counting up without ever triggering, which does no harm.